The integration tests confirm that EIS workflow messaging registers its scheduler task metadata. They do not confirm that its report add-in is picked up. If the add-in's query engines for active message items, completed message items and archive timestamps stop being discovered under the EIS catalog, the reports that list engines by catalog lose them and nothing fails. The suite needs to catch that.

QueryEngineManager does a static scan of the program's assembly and picks up the report add-ins it finds there. The EIS messaging AddIn is probably one of them and contributes engines under QueryEngineCatalog.EisCatalog. The existing tests in this class only check SchedulerTaskMetaController's task-type metadata. The engine side goes unchecked even though reports depend on it. I want a test that fails if the add-in is not found or one of its engines drops out of that catalog.

The lookup the reports use, GetAllByCatalog, is static and non-public. Rather than widen its visibility just for a test, I'll call it through reflection using BindingFlags.Static | BindingFlags.NonPublic, pass EisCatalog, and cast the result to IEnumerable<QueryEngine>. I'll compare engines by type name instead of referencing the types directly, so the test doesn't couple to whether those classes are accessible from here. It should assert that EisActiveMsgItemsQueryEngine, EisCompletedMsgItemsQueryEngine and EisMsgItemArchiveTimestampQueryEngine are all present. I'll use Contains rather than an exact set, so other engines sharing the catalog don't break the test. One thing to watch: if GetAllByCatalog is renamed, GetMethod returns null and the test fails with a null reference instead of a clear message. That is acceptable here. The new usings for the generic collections and the report-services namespaces need adding.